The scroller event wrapper in Decal.Interop.Controls is hard to read because several local variables carry a "tmp" prefix: tmpConnectionPoint, tmpIID, tmpSinkHelper and tmpCookie. The prefix adds noise, does not follow the naming used elsewhere in the codebase, and makes the add/remove accessors for the Destroy and Change events harder to scan and compare. Please rename these locals to plain, descriptive names. The code should read the same everywhere it repeats, and its behaviour must stay exactly the same: the same connection point lookup, the same Advise/Unadvise handling and the same sink bookkeeping.

Right now Init looks up the connection point for the scroller events interface. It builds a Guid in a local called tmpIID, calls FindConnectionPoint on m_ConnectionPointContainer with an out local tmpConnectionPoint, stores the result in m_ConnectionPoint, and creates the m_aEventSinkHelpers ArrayList. The add accessors for the Destroy and Change events call Init if m_ConnectionPoint is null. Then they create an IScrollerEvents_SinkHelper in tmpSinkHelper, call Advise with tmpCookie as the out value, copy the cookie into m_dwCookie, attach the delegate and add the helper to the list. The remove accessors loop over the list, cast each entry to tmpSinkHelper and compare its delegate with value. On a match they remove the entry, Unadvise with the stored cookie, and release the COM connection point when cnt is 1.

Nothing here is broken. The problem is only readability. The "tmp" prefix says nothing, since every local is temporary by definition. It also crowds lines that are already long with casts and field access. Because the same block repeats for each event, the noise is multiplied, and it is harder to spot real differences such as m_DestroyDelegate against m_ChangeDelegate.

I want names that say what the value is: connectionPoint, iid, sinkHelper and cookie. One option is to go further and pull the duplicated add/remove bodies into a shared helper, which the repetition invites. I'm not doing that now. This wrapper follows a fixed COM event-source shape, and restructuring it risks subtle changes in how the list is indexed and how the connection point is released. A pure rename is easy to verify by eye and leaves the control flow alone. I'm also leaving the member fields (m_ConnectionPoint, m_aEventSinkHelpers, m_dwCookie) and the cnt/i loop variables as they are. They aren't part of this concern, and renaming fields could affect code outside these methods.

For edge cases, I have to make sure the new names don't clash with anything in scope. The field m_ConnectionPoint keeps its prefix, so the local connectionPoint is distinct from it. Each sinkHelper is scoped to its own accessor or loop body, so reusing the name across the add and remove blocks is fine, just as it was with the tmp version. The `ref iid` and `out cookie` arguments keep the same ref/out semantics. The Guid components stay byte-for-byte identical, because changing them would make FindConnectionPoint look for a different interface.

Nothing else should need to change. These are method locals, invisible outside their bodies. The sink helper's fields are untouched, so IScrollerEvents_SinkHelper itself is unaffected. Probably there are sibling event wrappers for other controls that use the same tmp naming. They may deserve the same cleanup for consistency, but that needs a look and can be done separately.

A test should pin down that behaviour is preserved. Subscribing a handler to Destroy or Change should call Advise once and record the returned cookie on the helper. Unsubscribing the same delegate should call Unadvise with that cookie and remove the helper. When the last handler is removed, the connection point should be released. Unsubscribing a delegate that was never added should leave the list unchanged. Since this is a rename only, a clean build plus these round-trip checks is enough assurance.